Deserializing a single BattleKPI from JSON that has no allBattleKPIs value wipes the shared static AllBattleKPIs dictionary, so every snapshot already stored is lost. Loading such an object should leave the shared snapshots intact, and replace them only when the JSON actually supplies a dictionary.

AllBattleKPIs is a static property marked JsonProperty, and the JsonConstructor assigns its allBattleKPIs argument to it unconditionally. When the JSON being read has no value for that key, the serializer probably passes null. That null then overwrites the dictionary every BattleKPI instance relies on. Any code that later reads AllBattleKPIs would see null, or nothing, even though snapshots existed before the load.

I'll guard the assignment so the static dictionary is replaced only when a non-null one arrives, and update the doc comment to say so. I'm not making it static-only or merging dictionaries, because a payload that does include the dictionary should still restore it as before. The other constructor assignments stay as they are. A test should deserialize one BattleKPI without the key and check that the existing AllBattleKPIs is unchanged. It should also deserialize one with the key and check that the dictionary is replaced.